In the task commands, the calls into the notepad control and the scheduler use names that say little about what they do. Opening a task's note reads as a "lookup", and creating a calendar entry from a template reads as a plain new task. Call sites should say what actually happens.

Two places in the task command code hand a task's note to the notepad control through `ExecuteLookup`. One passes `true` with the task, and a comment says it runs before the task is loaded or changed. The other passes `false` and `null`. Both really open the note, so I am moving them to `OpenNote`. When the calendar control is active, `scheduler.NewTask(template)` builds an appointment from the task template, so `CreateAppointmentFromTask` describes it better. The same cleanup is going on in the task list view, where short unclear members are becoming descriptive properties and events, so these calls fit that effort.

This is a rename only. The arguments, their order and the surrounding conditions stay the same. The notepad control and scheduler classes must expose the new names, and any other callers of the old ones need updating, which I still have to check. A test should confirm that opening a note and creating from a template behave exactly as before.